The remote desktop UI tests spell out `Assertions.Expect(page)` in full every time they check the page URL, while the file already brings other helpers in with `using static` (for example the `Wait` support helpers). The repeated class prefix is noise and does not match the rest of the file's style. Please tidy the tests so the Playwright expect calls read as plain `Expect(...)`, consistent with the other statically imported helpers. There should be no change in what the tests check or how they behave.

Right now the test class calls `Assertions.Expect(page).ToHaveURLAsync(...)` in three places. One checks the URL matches `/fleet$` after clicking Disconnect. One checks it after clicking "Return to Dashboard" on the failed-connection page. The third, in the helper that opens a session from the fleet table, checks it matches `/fleet/remote-desktop/`. `Microsoft.Playwright` is already imported, so `Assertions` resolves there. The file also pulls in `ETWMonitor.Tests.Support.Wait` with `using static`. The fully qualified `Assertions.` prefix sits oddly next to that.

I'll add `using static Microsoft.Playwright.Assertions;` next to the existing static import and drop the prefix at all three call sites. The other option is to keep qualifying every call. That is just more typing and matches nothing else in the file. The main edge case is name clashes. The tests also use xUnit's `Assert.Equal` and `Assert.False`, but that is `Assert`, not `Assertions`, so nothing collides there. An unqualified `Expect` could still clash with a member of the same name on the class or in the static `Wait` import. I haven't checked `Wait`'s members, so that needs a look before I rely on it. If nothing named `Expect` exists there, the calls bind to Playwright's `Expect(IPage)` overload exactly as before.

Nothing else needs to change, since only this file touches these calls. No new test is needed because behaviour is identical. The existing remote desktop tests should just compile and pass unchanged, which confirms the bare `Expect` still resolves to the Playwright overload.